The shared-state helpers in the internal hardware layer have parameters named with cryptic abbreviations such as s, v, ts, tsv, sts, vts, tx, x, q and m. Callers and reviewers have to read each method body to work out which argument is the backing field, which is the new value, which is a timestamp and which is a raw tick count. That makes misordered arguments easy to miss. I want every helper's parameters to have descriptive names that say what each one is, with no change in behaviour, locking or return shapes.

The helpers wrap a ReaderWriterLockSlim around reads and writes of a field and, usually, its timestamp. The SharedWrite overloads take the field by ref, a value by in, and in two cases either a DateTime to copy or a long that becomes a DateTime through new DateTime( ticks ). SharedSimultaneousWrite and SharedSimultaneousRead do the same over two mutexes. SharedReadDiff copies the field out, compares the stored timestamp with a caller-supplied one, overwrites it, and returns the comparison. ConsumeAndWriteLatest drains a ConcurrentQueue and forwards the latest entry to SharedWrite, and WithWriteLock runs an action and stamps DateTime.Now. The logic is fine. The problem is the naming. The signatures alone don't tell you that tsv is ticks but vts is a DateTime, or that in SharedReadDiff x is the output and tx is the timestamp being compared against.

I'll rename consistently across the whole set. The ref target becomes field, the incoming value becomes value, the stored DateTime becomes timestamp, a long tick count becomes ticks, and an incoming DateTime in the third SharedWrite overload becomes valueTimestamp. The two-slot methods get numeric suffixes: field1, value1, timestamp1, ticks1 and so on. In SharedReadDiff the comparison input becomes lastTimestamp and the out parameter becomes value. In ConsumeAndWriteLatest q and m become queue and mutex, which matches the mutex name the other methods already use. WithWriteLock's ts becomes timestamp. Bodies change only by substitution, so every statement keeps its order and meaning.

I could instead add XML doc comments and leave the short names in place. That keeps the signatures as they are, but the bodies stay hard to read, and the documentation would repeat what a good name already says. I could also introduce a small struct pairing a field with its timestamp. That would be a real API redesign, it would touch every caller, and it would probably interact with the ref semantics these helpers depend on. Renaming is the smallest change that fixes the readability problem.

Some things deliberately stay as they are. The tuple element names in return types, such as (T value, DateTime ts) and the a/b pair in SharedSimultaneousRead, are part of what callers deconstruct or access by name. Changing them would be a source-visible change for call sites, so I'm keeping ts there even though the parameters now say timestamp. The same goes for the queue element type (T Value, long ticks) in ConsumeAndWriteLatest. That type has to match whatever queues callers pass, so it stays untouched. Method names, generic parameters, attributes and locking order don't change either.

Parameter names are still part of the C# surface, though. Any caller that uses named arguments, such as s: or tsv:, will stop compiling after the rename. I still need to search the project for named-argument uses of these helpers and update them. These helpers are internal, so the search should stay within this assembly, although I should also check for InternalsVisibleTo consumers such as test projects. Because ref, in and out modifiers and positions are unchanged, ordinary positional calls don't change at all.

Behaviour doesn't change, so no new tests are strictly needed. Existing tests covering these helpers should still pass unchanged, and the rebuild is the main check for missed named-argument call sites. If coverage is thin, a useful pin is that SharedWrite with a tick count stores new DateTime( ticks ) alongside the value. Another is that SharedReadDiff returns true only when the stored timestamp is strictly greater than the one passed in, and that it leaves the stored timestamp equal to the argument afterwards.